On a build where drive letters are not native, such as Mono or the test harness that models removable drive E: as a folder, the database-update flow for a removable player breaks. Looking up drive "E" fails, and the response file `E:\zalnodor.dap\dbupdateresponse.dap3` does not land on the drive. Drive-letter paths and drive lookups should resolve to the modelled drive, with Windows behaviour unchanged.

Today the flash-update flow builds a `DriveInfo` straight from `chDrive`. Both `WWNDataBuilder.Write` calls, the first write under the progress dialog and the rewrite after the failed albums are dropped, get the literal string `"{0}:\zalnodor.dap\dbupdateresponse.dap3"`. Windows understands this. Elsewhere `new DriveInfo("E")` does not name the folder that stands in for E:, and a path starting with "E:\" is probably treated as a relative file name, so the response file goes astray. Sibling code has the same flaws: the request-file path, the write-probe temp file, the icon save, free-space checks, and places that take `path[0]` as the drive letter of a real path.

I'll send every drive lookup and every drive-letter path through a single mapping on `Win32API`: `GetDriveInfo` for the `DriveInfo` and `GetFullPathName` for paths, both forwarding to the Kernel32 layer. Patching each caller with platform checks would scatter the logic across files. On Windows these should behave like `new DriveInfo` and the plain string, so nothing changes there. Both write paths must use the mapping, not just the first one. Callers that read a letter from a real path must take it from the drive's root name instead. A test should pin down that registering or updating a removable target writes its files inside the E: folder's zalnodor.dap and leaves no stray entries elsewhere.